The Ali product import code no longer builds against the current shared libraries. The column-mapping entity has new property names. The module-check helper takes a different argument list. The local-state enum used for freshly imported products has changed too. Until this is fixed, the bezier product Excel import cannot be built or used. The import should compile again and behave as before: ID and title stay required, product images and description stay user-toggleable, and every column stays usable. Rows imported as new products should get a neutral local state instead of being flagged as new.

The column list for the bezier product import builds each ExcelMappingColumn with IsRequired, IsCheckBox, IsEnable and IsVisible. Every column is marked IsVisible = true. Only ImagesCC and Detail have IsEnable = true. The shared mapping type now exposes IsShowCheckBox and IsEnabled instead, so the old initialisers probably no longer compile. I read the old meaning this way: IsEnable controlled whether the user gets a toggle for the column, and IsVisible controlled whether the column takes part at all. Mapping the old flags onto the new names keeps that. IsEnable becomes IsShowCheckBox, so images and description still get a checkbox and nothing else does. IsVisible becomes IsEnabled = true on every column.

The first column has to stay the ID column with IsCheckBox = true, because Import reads that value as the switch for updating existing products. I keep its position and its IsRequired and IsCheckBox values unchanged. Only the two renamed flags change: IsShowCheckBox = false and IsEnabled = true, the same as Subject. I also keep the order of all the other columns, since something downstream probably relies on position.

Other things could be done here. I could add old-named alias properties to the shared type. I could also derive the new flags from a table. Both would spread this one-time rename into shared code. Writing the literal values matches how the list is already written and keeps any review to a field-by-field comparison. A sibling data-packet file also builds ExcelMappingColumn, but through the constructor with positional booleans. Those boolean values need their own check, because the PricePropertys column's arguments do not line up one-to-one with its old named ones. That file is separate work, and I don't touch its semantics here.

The module check in Import now calls VerifyAli with two extra boolean arguments, false and true. The other import/export code calls it the same way, so the calls match the helper's current signature. I pass the same values at every call site rather than picking different ones here, so this path behaves the same as the rest of the import code. What each argument means is defined in the helper, and I leave that alone.

In the import loop, a row becomes a new product when no existing match is found or when updating is turned off. That row currently gets LocalState.New and a null OnlineState. I change this to LocalState.None and keep OnlineState null. This is probably because imported rows are now supposed to start neutral, or because the enum member has changed. Code that filters or badges products by LocalState.New still needs a look, because imported products will stop showing up there. The update path, where an existing product is reused, does not change.

A test should check four things. First, the column list still starts with ID, with IsRequired and IsCheckBox both true. Second, only ImagesCC and Detail have IsShowCheckBox true, and every column has IsEnabled true. Third, the column order is the same as before. Fourth, a row imported with updating disabled, or with no matching local product, ends up with LocalState.None and a null OnlineState, while a matched row in update mode keeps the existing product's state. Compiling the whole solution will also show whether any other caller still uses the old property names.